When the thread list refreshes, threads that were on the first page but get pushed down by newer activity can vanish from the list until the user scrolls and reloads. Refresh should keep every loaded thread that sorts after the fresh first page, with no duplicate ids.

RefreshAsync fetches a fresh first page and then appends the rows that were already loaded. It takes the fresh page's last item, using its SortKey or else LastMessageAt as lastKey. It then adds the existing Rows after skipping as many entries as the fresh page holds. It also filters out ids already in `have` and keeps only rows whose key is at or below lastKey. The skip is the bug. It assumes the fresh page replaces exactly the first N old rows. When newer threads arrive, old page-one rows move down past the fresh page's boundary, but they are still sitting in the first N slots of Rows, so the skip drops them.

The `have` filter and the lastKey bound already handle both de-duplication and ordering, so I'm removing the skip outright rather than tuning the skip count. That lets any loaded row past lastKey survive. A test should load a first page, prepend newer threads, and refresh. It should then assert that the pushed-down threads remain and that no id appears twice.